The ffmpeg wrapper misreports several outcomes. When a progress callback cancels a job, the final 100 percent callback still runs, and its return value can turn the cancelled job back into a success. A run in which ffmpeg itself fails still counts as a success. If an exception happens after ffmpeg has started, the call can hang waiting for the error reader. The text read from a native FFmpeg call can also pick up stray bytes or fail outright, depending on the FFmpeg version. Results should be reliable: cancelled or failed runs report failure, and no call hangs.

Today, after the output loop ends, the method makes one last 100 percent progress call whenever a callback exists, and that call alone decides bRet. An earlier cancel from the loop is therefore overwritten, and the callback is told the job finished when it did not. Nothing waits for the process to exit, nothing reads its exit code, and the Process object is never disposed. In the catch block, a started ffmpeg keeps running, so errorTask.Wait() after the try can block until ffmpeg ends by itself. Merge, extract and clip follow the same pattern, so they need the same treatment.

I'll hoist the Process out of the try block. After the loop I'll call WaitForExit so that ExitCode is valid. The final callback should run only while bContinue is still true, and success will also require ExitCode == 0. In the catch, a non-null errorTask means the process was started, so killing it there makes its stderr close and lets the wait return. I'll dispose the process afterwards with a null-conditional call. I keep the final callback rather than dropping it, because callers rely on its return value to veto the result. Whether Kill can throw on a process that has just exited still needs a look.

For the string read, ret is not a dependable byte count. Whether it includes the terminating zero depends on the FFmpeg version, and it may be larger than the buffer, which makes GetString throw or pick up junk. Searching for the first zero byte, and using the whole buffer if there is none, avoids both problems. The ret > 0 failure check stays as it is.

Tests should check four things. A cancel in the loop returns false and skips the final callback. A nonzero exit code returns false. An exception after start returns instead of hanging. The decoded text is the same whether ret counts the zero or exceeds the buffer.